The raze-filter step of this play test waits for one player-plant cell outside the yard. It then checks that the cell has cx 0, which only indirectly names where the planting started. It also relies on TutorialGuide helpers for player-plant and yard cells. The check should confirm that the lone outside-yard planting is the site's start hex, by hex index, so the test asserts what it actually means.

Right now the WaitFor condition builds the set difference of TutorialGuide.PlayerPlantCells and TutorialGuide.YardCells twice. It requires exactly one remaining cell, and that cell must have cx == 0. The intent is "the start hex is the one planted spot outside the yard". A coordinate test only stands in for that intent. It also depends on the helpers that return cell objects and on the yard being recomputed from the world. I'll add a small local function, PlantedOutsideYard. It walks bootstrap.Site.cells by index, keeps the hexes where TutorialGuide.HoldsPlayerPlant(world, hex) is true, and subtracts tutorial.Site.yard. The condition then compares the single result with site.startHex, and the comment is updated to say so.

Working in hex index strings matches how the rest of this routine works, for example the edge lookup through CellsByIndex and H3Path.GridDistance from site.startHex. Evaluating it twice per poll is fine for a 3-second wait. Count == 1 guards Single(). The test should pin down both parts: exactly one planted hex outside the yard, and that hex equals startHex. If the helpers being bypassed go away elsewhere, their other callers probably still need a look.